In the interior scene the armourer's categories open window 4, and the hub records the category's items in sh_objects. But window 4 is only an empty titled window: it lists nothing and has no way to buy. A player can pick "Armour" and then cannot purchase anything. Window 4 should list the chosen category's stock and sell the selected item into the inventory for its price, the same way the goods shop does. The town tests should check this by buying from the screen. They should also pin down two timing points: a recruit's money is saved immediately, and talk buttons disappear at once.

At present the scene builder makes window 4 with a bare LocWin call, alongside 7 and 18. The armourer therefore fills script_windows.sh_objects, and nothing reads it. The only thing the armourer test can check is that sh_objects equals { 2 } and that sh_num is 1. win_shop_goods already does exactly the needed job. Its Activate resets the grid, loads a list of objects, sorts and selects. Its only limit is where the list comes from: the public objects list that win_goodsman or win_doctor hand over.

Writing a separate armour shop component would copy that logic. Having win_armorman also push the items into a shop's objects list would duplicate the state the hub already holds. I would rather give win_shop_goods a serialized sh_objects switch. When it is set, Activate reads script_windows.sh_objects instead of its own list, and nothing else changes. The scene builder's ShopGoods then takes a window number and title, with defaults of 19 and "Goods", so that window 4 can be built as a second instance with the switch on. Windows 7 and 18 stay bare. The class summary should also say that this path exists.

The armourer test should now drive the purchase through the screen. After one frame the grid should show a "Mail" button. Clicking "Order" should take money from 1000 to 800 and append item 2 to an inventory that already holds 7 and 10. I assume "Order" is the buy button's localized label, and that assumption still needs a look. The recruit tests change too. Money should be checked in PlayerPrefs right after joining, while the talk window stops time, so the old close-and-wait steps in the debt test go away. After "Tell about me" the screen should no longer contain "Join my army" with no extra frame in between. This probably depends on other changes to how saves and button teardown are timed.